The NFC TNF table gives "Reserved" the same token (0x06) as "Unchanged". Because of this, looking up an entry by its token gives a different answer than looking it up by its index. The TNF 7 value then maps to the wrong name or to none. Every entry should carry its own token, matching its position, so that token lookup and index lookup always agree.

Right now the TTNF list holds TSNEPCMD entries whose tokens run in order until the last one. "Unchanged" is 0x06, and "Reserved" also carries 0x06. The class summary even calls this out: lookup by token differs from lookup by index. I don't see a reason for it to be deliberate. The TNF field runs through 0x07, and TTNFTypes uses the same names. So a token search for 6 probably returns "Unchanged" first, "Reserved" can never be reached by token, and a record with TNF 7 finds nothing.

The fix is to give "Reserved" token 0x07 and to rewrite the summary so it says token and index lookup now agree. I'm not going to reorder the list or drop the entry, because index-based callers depend on the current positions. Callers that read the token elsewhere, and TTNFTypes itself, still need a look to confirm they match. A test should check that each entry's Token equals its index, and that looking up token 7 returns "Reserved".